The opening-word formatting code works, but its local variable names mislead anyone reading it. The value read from the imudSkipIfSmaller setting is a minimum paragraph length, yet it is called docWidth. The status-bar progress interval is called scrollBar, and one loop counts with scrollBarctr while the sibling loops use ctr. A few other spots in the add-in have the same kind of unclear naming. The names should say what the values mean, so that the length check and progress reporting read correctly. Behaviour, settings and messages must not change.

Three routines in this file each walk the paragraphs of ThisAddIn.getRange(). The first applies the "FirstWord" style, the second removes it, and the third handles the selection case. The first and third read Properties.Settings.Default.imudSkipIfSmaller into a local named docWidth and compare it to rngPara.Text.Length. A paragraph goes on only when its text length is at least that value, together with the alignment and justfyIf conditions. The value has nothing to do with document width. It is a minimum character count below which a paragraph is skipped. Anyone who reads "Length >= docWidth" will likely look for a page-geometry calculation that does not exist. I'm renaming it minLength.

All three routines also compute Paragraphs.Count / 10 and store it in scrollBar. No scroll bar is involved. The number is how many paragraphs pass between updates of app.StatusBar, and each update adds 10 to the percentage shown. I'm renaming it progressStep. The third routine calls its counter scrollBarctr while the first two use ctr for the same job. I'm renaming that one ctr too, so the three loops read the same way. Before I do, I have to confirm that the third routine has no other local named ctr. A clash there would fail to compile rather than misbehave, but I still want to check.

I'm keeping this a pure rename and not pulling the progress logic into a shared helper, even though three copies of the same counter pattern suggest one. A helper would change how and where the counter resets, and I don't want a behaviour change mixed into a readability change. The conditions stay exactly as they are: the >= in the first routine, the mirrored < with its negated alignment test in the third, and the post-increment comparison ctr++ == progressStep with its reset to 0. Only the names differ. The same applies when the range has fewer than ten paragraphs and the integer division gives 0. That case behaves exactly as it does today, and any change to it belongs in separate work.

The same cleanup touches other code in the project. The search routine named searchM2 becomes search, and its one caller in the results form is updated, along with the comment there that names it. I'll check that nothing else calls searchM2. The caller's field is also named search, but calling search.search(...) is still valid C#, because member access on the field resolves to the method. The Search class name differs only in case. In the replacements merge code, otputint becomes added, since it counts how many new replacements were appended before the save, and it is what that method returns.

None of these names are public settings or user-facing strings. The setting keys imudSkipIfSmaller and imudSkipIfAlignment stay the same, so saved user settings remain valid. The Hebrew status-bar text and the undo record names are left as they are.

Since behaviour must not move, the check is that the project builds and that results match before and after. Running the opening-word formatting on one document should style the same paragraphs, with paragraphs shorter than the configured minimum skipped. The status bar should step through the same percentages. Removal should leave the same text. A search query should return the same results list, and a malformed query should still return early with results null. Importing replacements should report the same added count.